Several screens that draw the "tell what to do" instruction text build their text rectangle with explicit casts that do nothing, mostly `(float)` on `TellWhatToDoLabelDistanceFromSide` and now and then on other values. In this new-machine settings screen the same rectangle setup is repeated three times with that cast. The casts add noise to already long drawing calls and probably trigger redundant-cast hints. The wanted outcome is drawing code without these needless casts, with every label in exactly the same place and size as it is now.

In this screen, three `DrawString` calls draw instruction text with `Font_Regular_20f` and the `TellWhatToDoLabelForeColor` brush. Each passes a `RectangleF` built from graphic parameters through `SizeAndLocationClass.AdjustToScreenSize`. The x coordinate is written as `(float)mainMenuForm.graphicParameters.TellWhatToDoLabelDistanceFromSide`. `RectangleF` takes float arguments, so if the code compiles without the cast, the property either already is a float or is a type that converts to float implicitly. Either way the cast changes nothing; it is only clutter. I still need to check the property's declared type so I know which case applies.

I want this cleanup to be consistent across the project, not limited to this file. The same x-coordinate cast appears in the GPS coordinate check, the articulated-boom troubleshooting wizard, the other new-machine wizard pages, and the sensor form. The sensor form also has a needless `(Exception)ex` upcast in a `catch (ObjectDisposedException ex)` block. The rule I follow is to drop a cast only when the compiler would apply the same conversion implicitly. That way the behavior stays identical.

The y coordinate needs care, and I handle it differently from the x coordinate. Here it is written as `(float)FormTrackingLabelHeight + FormTrackingLabelDistanceFromTop + 60 + TellWhatToDoLabelDistanceFromFormTrackingLabel`. The cast applies only to the first operand, so it decides whether the rest of the sum is computed in float arithmetic. I am not sure the cast is redundant there, so I leave those lines as they are. In other files the cast wraps the whole parenthesized sum, `(float)(a + b + c)`. Removing it there only replaces an explicit conversion of the finished sum with an implicit one at the same point, so the value stays the same. The width and height arguments already have no casts, and the `(float)mainMenuForm.iPixelsToAddToSetToSenter` term in the wizard page stays.

There is no logic here to unit test. The useful checks are that the project builds cleanly and that each affected screen draws its instruction text at the same pixel position as before, on more than one screen size, because the coordinates still go through the screen-size adjustment. A before/after screenshot comparison of these labels would confirm that no layout shifted.